The model clean-up settings button on the code-built main dialog opens its dialog as a separate application message loop instead of as a modal child. It should open modally, like it does from Form3Main, so OK saves the settings, Cancel discards them, and control returns to the main dialog.

At present the click handler behind the clean-up settings button in MainFormControl starts the dialog with Application.Run(new FormModelClean()). That only works while no message loop is already running on the thread. The main dialog is itself up, so this is probably fragile or fails outright. Because of that path, FormModelClean's OK handler sets DialogResult and then calls Close() explicitly, and the class summary explains why. I'll switch the handler to new FormModelClean().ShowDialog(), matching Form3Main. With ShowDialog, setting DialogResult to OK already ends the modal loop, so I'll drop the extra Close() and shorten the summary. The cancel path still needs a look.

A test should drive the code-built dialog end to end. It should open the export-views dialog and the clean-up dialog, click OK in the clean-up dialog, then Continue. RunForm should return true, and the clean-up settings should come back marked as changed.